The code that shows the version label and sets up the update button wraps its whole body in an extra pair of braces inside the try block. The braces open a block with no condition or purpose, which adds a level of indentation and makes readers look for a reason that does not exist. I want that block removed so the method reads as a flat sequence: the non-ClickOnce early return, then the ClickOnce version display and the update check. Behaviour must stay exactly the same in every case, including the existing exception handling.

Right now, inside the try, everything sits in a bare block. First it checks ApplicationDeployment.IsNetworkDeployed. If the app is not network-deployed, it shows "ver. " plus the executing assembly's version in lbVersion, hides and disables btUpdate, and returns. Otherwise it shows and enables btUpdate with the check-for-update text, a red background and white text. It reads ApplicationDeployment.CurrentDeployment and puts its CurrentVersion into lbVersion. Then it calls CheckForUpdate synchronously. If an update is available, it switches the button to the update text and keeps it visible and enabled. If not, it hides and disables the button. The surrounding braces add nothing. There is no condition on them, and the locals that live inside, localVersion and currentDeploy, are not needed after the block. Dropping them does not change scope in any way that matters.

The fix is to delete the opening and closing brace and move everything inside out by one indentation level. I am not going to rework anything else here, for example pulling the ClickOnce part into its own method or moving the update check off the UI thread. The comment already notes that CheckForUpdate makes the constructor wait on the server. Changing that would change behaviour, and this task is explicitly a no-behaviour-change cleanup. The red/white colours are set once before the check and again in the update-available branch. I keep both as they are, so the structure change stays easy to verify on its own.

The risk to watch is brace matching. The closing brace of the removed block sits right before the try's closing brace, and the catch for DeploymentDownloadException follows. I need to make sure the if/else pair stays intact, the early return still exits the method, and the catch clauses still attach to the same try. Comments move with their code unchanged. No other file depends on this indentation, so nothing else has to change.

Since behaviour is meant to be identical, a check should pin down the observable outcomes of each path. When not network-deployed, lbVersion shows the assembly version and btUpdate is hidden and disabled. When deployed with an update available, btUpdate shows the update text and is visible and enabled. When deployed with no update, btUpdate is hidden and disabled. A deployment download failure should still land in the existing catch. The ClickOnce paths are probably hard to unit-test directly, so a build plus a manual run outside ClickOnce is the practical minimum.